When a DamageReceivedObjective is destroyed, it stays subscribed to its target's damage event if the target still exists but is inactive. Damage dealt to that target after reactivation can then reach a destroyed objective. The objective should always unsubscribe while its target still exists, whether the target is active or not.

Right now OnDestroy removes DamageReceived from iDamageable.OnDamageReceived only when iDamageable is non-null, target is non-null, and target.activeSelf is true. If the target GameObject is disabled when the objective is destroyed, the handler stays attached. The damageable keeps a reference to a dead component. If the target is re-enabled and takes damage, DamageReceived probably runs on the destroyed objective and may call ObjectiveComplete. Active state has nothing to do with whether an event subscription is still held, so that condition is simply wrong.

I'm dropping the activeSelf check and keeping the null checks for iDamageable and target, since a destroyed target needs no cleanup. I'm also updating the OnDestroy comment, and changing "NONE" to "None" in the damage-type comment so it matches the enum name. A test should destroy the objective while its target is inactive, then reactivate the target and damage it below the threshold. The objective must not complete.